The parameter sets in the stairs and favorites code still route their deep copies and their double conversions through the old ParameterUtil helper. That leaves this area out of step with code that already uses the shared parameter helpers in App.Controls. Connector parameter sets, fastener options, stair dimensions and grid variables should all copy and serialize their Parameter values through that shared place. The copy semantics must stay the same: every parameter becomes an independent copy, and plain values are assigned directly.

Right now ConnectorParameters2.CopyFrom assigns StepConnectionValue directly. It runs each of the eight Parameter-valued properties through ParameterUtil.Copy, from CollarDistanceValue through PlateThicknessValue. The comment explains why: this instance must not end up holding the source's Parameter objects. Sibling classes follow the same pattern. FastenerOptions, StairDimensions and GridVariables copy the same way, and their XML writers turn values into text with ParameterUtil.ToDouble.

I'm pointing these at App.Controls.ParameterExtensions. Clone takes the place of Copy, and GetDoubleValue takes the place of ToDouble. I write every call with the fully qualified global:: form. These files also have `using a;`, and some refer to `a.ParameterUtil` by name, so a short name could be ambiguous or bind to the wrong type; the full name avoids that. I call the methods statically rather than as extension methods. That keeps the edit mechanical and needs no new using directives. The comments that mention ParameterUtil.Copy get reworded to match, and a using that no longer matters, like the Math namespace in the fastener file, can go. Other callers of ParameterUtil are still to be checked.

The fact to confirm is that Clone produces a fresh instance, as Copy did. If it returned the same reference, the copied set and its source would silently share state. I also need to check how Clone and GetDoubleValue treat a null parameter. A test should copy a ConnectorParameters2, change a parameter on the copy, and assert that the source keeps its value. A second test should round-trip the XML and check that the numbers come back identical, written with the invariant culture.